Base64 padding normalization gets valid input wrong. When a string ends in "==" and its last data character is 'A', the code still treats the string as malformed and rewrites the padding. When a string ends in a single "=", the check looks at the wrong character and leaves out 'A' and 'M'. Valid strings should pass through untouched, and only truly non-canonical ones should be adjusted.

Right now the "==" branch reads the character at Length-3, which is the last data character before the two pads. It only accepts 'Q', 'g' and 'w'. The comment claims 'A' is special, yet 'A' is never in the condition, so a string ending in "A==" gets its first pad turned into 'A' even though it is already canonical. That is plainly a bug. 'A' encodes zero, so its low 4 bits are zero like the others. I'll add it to the condition and reword the comment so it no longer suggests 'A' is excluded.

The single "=" branch is worse. It also reads logo[Length-3], which is two characters back from the '='. The data character that carries the leftover bits is the one at Length-2. The old comment even flags this oddity instead of explaining it. I'll move the index to Length-2. The valid set is every character whose index is a multiple of 4. The existing list leaves out 'A' (0) and 'M' (12), so I'll add both. Tests should cover "A==", "Q==", "M=", "A=" and "E=" staying unchanged, and a non-canonical tail like "B==" or "B=" being adjusted as before. The single-pad branch's adjustment body should also get a look to confirm it acts on the right position.